The popup list code for the auto-completing combo control still refers to shared geometry, event-argument and callback types by short, unclear names. Those types now have descriptive names across the project, and other controls (the colour picker, the combo base, toolbar states) are moving to them. This file has to follow, or it stops building and stays hard to read. Behaviour must not change: the list must size, position and restore its text exactly as before, and the re-entrancy guards around text edits and focus must still work.

Today this file builds its popup with the older type names. `wCG1` seeds the list with a `QxQd.SxQx(1d)`. The show path positions the popup with `ssxQ(new Vxq4.vxqL(0d, 0d))`. The `hCGx` override returns a `cxuS.UxuM` sized to at least `Width`, and its height is the ceiling of the list height plus the rectangle from `Lsg0()` and `zsKT.Top`. The text-changed and focus handlers each set a guard flag through `RUk.lUN.kTWc`, passing a `ugr.Og1<bool>` setter, and the handler takes `S2p.i2D<int>` arguments. The shared types are renamed elsewhere: the combo base now exposes `global::Quaratia.RectD`, `global::Quaratia.SizeD` and `global::Geometry.Vector2D`. So the base signatures and this override no longer match.

I need a straight one-to-one swap. `QxQd.SxQx` becomes `global::Quaratia.RectD`, `cxuS.UxuM` becomes `global::Quaratia.SizeD`, and `Vxq4.vxqL` becomes `global::Geometry.Vector2D`. `S2p.i2D` becomes `S2p.ValueEventArgs`, and `ugr.Og1` becomes `ugr.Callback`. I'll write the geometry types with the `global::` prefix, as the other files do. Inside these namespaces a bare `Quaratia` or `Geometry` could probably resolve to something nearer, and the prefix rules that out. I'm not adding aliases or wrappers. The other files use the fully qualified names directly, and matching them keeps one style. The override return type in particular has to equal the base's exactly.

Nothing else should move. The constructor arguments stay the same: `1d` for the rectangle and `(0d, 0d)` for the offset. The `Math.Max(num, Width)` floor stays, as does the `Math.Ceiling` height with the rectangle height and top added. The row-limit cut when `xskC().SsBM()` exceeds `Es3C()` stays too. Both guard flags still go through `kTWc` with the same setter methods and current values. The only thing that changes there is the delegate type name. Any subclasses or callers that override `hCGx` or subscribe to the text-changed event with the old argument type still need a look.

Since this is a rename, the main check is that the project compiles with the base class. A test should pin the popup size: it never drops below the control width, and its height is cut at the last allowed row when a row limit applies. It should also check that the popup opens at offset zero and restores its stored text. Finally, typing and focusing should not recurse, because the guard flags must still short-circuit the nested calls.